Parsing device information only works when lines end with a carriage return. When the text uses bare LF line endings, as the sample text built with AppendLine does on Linux or macOS, each extracted value runs past its own line and swallows the following lines. Properties should parse correctly whether lines end in CR, LF or CRLF.

ExtractProperty finds the first occurrence of the property label in DeviceInformationRaw and then looks for the next '\r' after it. If there is none, it takes everything up to the end of the text. The sample data is built with StringBuilder.AppendLine, which uses the platform newline. On a platform whose newline is plain LF there is no CR at all, so every value runs to the end of the whole text. The existing comment already admits this: the split only works where the newline contains CR. The device itself ends lines with CR, so the parser is tied to one line-ending style.

I'll make the value end at whichever of CR or LF comes first, using IndexOfAny. With CRLF the CR still comes first, so device output parses exactly as before. With bare LF the value now stops at the right place, and the last line still falls back to the end of the text. I'll update the two comments to match. A test should decode the same text with CR, LF and CRLF endings and check that a property such as the serial number is extracted exactly, with no trailing newline and no following lines.